The node selection combo in this dialog control, like its siblings, binds to the node property table through NodePropertyColumn names that no longer match that table's current columns. The display and value members, and the row used to show an unknown node's name, need to use the present name and node-ID columns. Then the combo lists node names, returns node IDs as its value, and can still show a stored name for a node that no longer exists.

The control binds cbNode to dummyNodeProperty.DummyTable in two places: on setup and when the node list is refreshed. It sets DisplayMember to NodePropertyColumn.NODE_NAME and ValueMember to NodePropertyColumn.ID, using the names from ToString(). When the requested node does not exist, it copies the dummy table and writes the name into row 0 at the column index (int)NODE_NAME. This leaves the shared table untouched. The node columns are now probably NodePropertyColumn.My for the display name and NodeID for the key. The old members are most likely gone or point at the wrong columns. I map this file to those two members, as the other node-combo controls are being mapped (NODE_NAME and NodeName to My; ID, No and NODE_ID to NodeID). The name My is unclear, but it is the member the display column uses everywhere else.

The mapping has to hold in two ways at once. The enum member's ToString must equal the DataColumn name, or binding fails. Its integer value must equal the column's position, or the invalid-node path writes the name into the wrong cell. I still need to check both against the NodeProperty table definition. A test should confirm three things: the combo lists node names; SelectedValue is the node ID; and setting an unknown node shows that name while the shared DummyTable stays unchanged.